The tab window's public methods have names that mislead anyone calling them. The method that takes a numeric tab command is named as if it only creates a new tab. Yet the same call switches to the previous or next tab, closes a tab, refreshes, saves or shows the navigator, or does nothing, depending on the number. The method that opens a URL in a tab is named as if it navigates back. Some private helpers on that window are just as unclear. I want these named for what they actually do, with behaviour unchanged, so the main form's key handlers and menu actions read correctly.

Today the main form reaches the tab window through two members. The first, `NewTabPage(int)`, is called from the Ctrl+T and Ctrl+Tab/Shift+Tab handlers, the F1–F4 keys and the tab page extender action. The second, `FrmBackURL(string)`, is called wherever the form wants a page opened in a tab: intercepted popups and new-window navigations for http, https and file addresses, the home page, the know-how site, Amazon, and the analysis result file. Inside the tab window, `NewTabPage` is a switch on the number. Its summary says 4 closes, 5 opens the pending URL, 6 refreshes the current tab, 7 saves the navigator and 8 shows it, and other numbers do nothing. Command 0 runs on load. So "new tab page" describes at most one branch, and "back URL" describes none of what `FrmBackURL` is used for, which is opening an address.

The problem is purely naming, and it is bad enough that the inline comments at the call sites have drifted. The comments next to F2, F3 and F4 don't line up with the Ctrl+Tab handlers, which use 2 for previous and 3 for next. I won't try to settle those comments here, because that would be a behaviour question. I only want to stop the method name from adding to the confusion. I'll rename the dispatcher to `ExecuteTabCommand` and the URL opener to `FrmOpenURL`. While I'm in the tab window, I'll also rename the private targets of the switch to match the documented commands. `FrmLookRomanNumeral` becomes `FrmOpenPendingURL`, `NewSourceTags` becomes `FrmRefresh` and `PRNaviSave` becomes `FrmNaviSave`. The title-change handler `PrintNewEvent` becomes `DocumentTitleChanged`.

The code itself suggests a bigger alternative: replace the integer with an enum, or split the switch into one public method per command. I'm not doing that now. The integer is passed computed in at least one test (`2 + i`). Eleven call sites in the main form pass literals. Changing the parameter type would touch semantics and ordering assumptions that I'd rather review separately. A rename keeps every number and every branch exactly as it is, so the change is mechanical and easy to verify.

Edge cases are about what a rename can break rather than runtime paths. The title handler is attached with an explicit delegate before loading starts, and the comment stresses that ordering. I'll rename it in the attachment line and leave the line in place. The navigator double-click handler calls the URL opener for both URL and bookmark leaves, and the tab double-click handler calls command 4. Both need the new names. Whether anything reaches these methods by string, through reflection helpers like `Ui.Call` in the tests, still needs a look. A stale string would only fail at run time, not at compile time.

Beyond the main form and the tab window, the tests call `NewTabPage` directly. One calls it twice with 1 before invoking the F3 menu handler and asserting the selected index is 0. Another loops over opened pages and issues `2 + i`. Both need to call `ExecuteTabCommand`. Any other project code that calls the old names probably exists and has to be found with a search before building.

For testing, the existing tests are the right guard, because the intent is zero behaviour change. After the rename they should still open tabs with command 1 and keep the F3 selection assertion at index 0. They should still load each expected URL in its own tab. A build with no remaining references to the old names, plus those tests passing, pins that the rename preserved behaviour.